The high-score, statistics and trophy-room dialogs are opened from the menu, but they do not show the player's saved records. After a daily-challenge win and a restart, these dialogs should show the result. The high-score dialog should list the score with its date. Statistics should show games played, wins, fastest win, fewest moves and high score for both draw modes. The trophy room should show the month's crown count. Players need to see their progress carry across sessions.

Today the daily test's second run only checks that the crown survives to the next run by calling LocalDB getInDailyDay. HighScoreDlg, StatisticsDlg and TrophyRoomDlg are bare BaseUI subclasses, so showing them prints nothing from storage. I fill each in its show override from the stored data. HighScoreDlg reads Game.instance.getRankScore and getRankTime and skips ranks with an empty time, since an empty time means no game yet. StatisticsDlg builds one block each for deal-1 and deal-3 from the LocalDB getters. Fastest win and fewest moves stay at int.MaxValue until the first win, so they print "-". TrophyRoomDlg walks Global.dailydata sorted by its "yyyyMM" keys so months come out in order.

The test extends the second Play run. It sends ShowHighScoreDlg, ShowStatisticsDlg and ShowTrophyRoomDlg through MsgFacade and reads the dialogs line. It pins several results: rank 1 carries the score with today's short date, and deal1 reports 4 games played and 1 won, which counts both days and the next start's deal. It also pins deal1's fastest time, move count and high score, deal3 at 0 played, and the current month at 1 crown with cup 0. The crown assertion stays.